The GameEngine script has compiler-warning noise and hard-to-read literals. The three saved-time fields are initialised with a long float literal, and the startup code reads the "bgm" and "sfx" PlayerPrefs into locals that are never used. Clean this up for readability without changing behaviour.

Right now timeSaved, timeSaved2 and timeSaved3 start at 3.4028234663852886E+38f. That is the largest float, so any real time compares as smaller. float.MaxValue is the same value, so comparisons against these fields stay exactly as they are, and the intent becomes obvious. In the startup block, just before the bgmTog listener is wired up, the locals x and y are filled from PlayerPrefs.GetInt("bgm") and PlayerPrefs.GetInt("sfx") and then never used. I'll delete them rather than rename them. That drops two locals that nothing reads.

This is part of a wider tidy-up that also drops redundant casts and single-use temporaries in other scripts. The one thing I need to confirm is that nothing later in that method expects x or y. If it compiles, that holds. A quick play test should show the toggles and best-time logic behaving as before.